Paying an invoice through the old ElsaVex Pay path also overwrites an estimate that shares the invoice's job number. Its balance, paid amount, date and note get changed. Only the invoice should be marked paid, so estimates keep their figures and records stay correct.

Right now `ElsaVexPayInvoicePaidOld` updates `Balance`, `Paid`, `DatePaid` and `InvoiceNote` in Jobs with a filter on `JobNo` alone. Job numbers are not unique across job types, so an estimate row with the same number gets the new balance and the payment note as well. I plan to narrow that update's WHERE clause to the job types that count as invoices, `JobType = 3 OR JobType = 0`. The other option is to look up the invoice row's key first and update by that, but I'd rather keep the change small. It is worth checking that the earlier reads in this method, for example where it gets the current balance, don't also pick up an estimate row by `JobNo`. I'm inferring that these two types are the payable invoices, so the type list needs confirming against how jobs are created.

For the test, I'll seed an estimate (`JobType` 1) with job number 1001 next to the existing invoice. After the payment, the invoice should still show the reduced balance, the negative paid amount, the date and the appended note. The estimate row should stay exactly as seeded, with balance 90, paid 0, no date and the note "Estimate". The payment and applied records should be unchanged.